Wall running has a duration cap that does not work. When a run reaches `wallRunDuration` it ends, but the player is still against the wall, so another run starts at once. In effect the player can ride the same wall with no limit. After a run uses its full duration, no new wall run should start until the player lands or wall jumps.

The slide boost has a similar problem. It is meant to apply only above a small horizontal speed, but today it fires at almost any speed.

Each frame, `Update` adds to `wallRunTimer` while `isWallRunning` is set and calls `EndWallRun(true)` once the timer reaches `wallRunDuration`. Further down, a new run may start under three conditions: the player is not grounded, the last wall touch is within `coyoteWallTime`, and the last wall jump is more than `canWallRideAfterJump` ago. A player who has just timed out is still touching the wall, so all three conditions hold, and `CheckForWallRun` starts a fresh run almost at once. The cap never takes effect.

I could fake one of the existing timestamps instead. Pushing `lastWallJump` forward would block only for `canWallRideAfterJump`, and it would misstate when a jump happened. Rewinding `lastWallTouchTime` would be overwritten on the next wall contact. A separate `wallRunExhausted` flag says what I actually mean. I set it only when the timer expires, so ending a run any other way does not lock anything. I clear it whenever `isGrounded` is true, and in the wall-jump branch where `lastWallJump` is set, so a wall jump still earns a new run after the usual `canWallRideAfterJump` delay. The comment above the start condition needs to describe the new rule.

The slide boost checks `currentDirection.magnitude > 0.1f` on an already normalized vector. That magnitude is either 0 or about 1, so any nonzero velocity passes. I'll take the magnitude of the raw horizontal velocity and normalize it separately for the direction.

A test should shorten `wallRunDuration`, hold into the wall for a few frames, and assert that the player is no longer wall running. It should also check that the player's position stays within bounds showing they were not carried along the wall.